When the player turns while keeping the same speed, the state controller is not told about the new direction. Animations and facing stay on the old heading until the speed or the move/run state changes. A change of direction alone should count as a movement change.

Right now the update reads the normalized velocity into moveDir and copies it into _lastDirection whenever its magnitude is above 0.01. Only after that does it work out movementChanged and decide whether to call UpdateMovementState. The comparison probably checks moveDir against _lastDirection, and I need to confirm that in the movementChanged expression. If it does, it always compares the new direction with itself, so a pure turn never registers. Only the speed, isMoving or isRunning fields can set off an update.

The simplest fix is to store the direction only after the dash/attack/aim block has done its comparison. I prefer that to adding a second "previous direction" field, because _lastDirection already plays that role. The existing magnitude guard still protects near-zero velocity, so stopping keeps the last heading. Direction also keeps updating during a dash, attack or aim, as it does now. Other uses of _lastDirection later in the method still need a look, since they now see the current direction only after this block.

A test should turn the player at constant speed and expect UpdateMovementState with the new moveDir. It should also confirm that coming to a stop leaves _lastDirection unchanged.